The antivirus settings screen builds its header, including the translated "AntivirusSettings_HeaderText" title, eagerly while the view model is constructed. The header should be created on first use, once per instance. The file also has to keep compiling as types move between TelleRen namespaces.

Right now HeaderModel is a get-only auto-property with an initializer, so the NavigationScreenHeaderModel and its GetTranslation lookup run as part of constructing AntivirusSettingsAvRedesignViewModel. I want that lookup to happen the first time the header is read. The lookup probably depends on state that isn't ready yet during construction, though I haven't confirmed that. The simplest form is a getter backed by field ??= new(), which keeps the same object initializer without adding a separate backing field or a Lazy<T>. After the first read, every later read returns that same instance, so bindings stay stable. This relies on the field keyword, so I need to check that the project's LangVersion allows it. Plain property access on the UI thread makes thread-safety a non-issue here.

Other files are renaming ScanType and other members and gaining usings across the TelleRen namespaces. This file probably now needs TelleRen.RealtimeProtection.ViewModels for one of its constructor-injected view models, so I'm adding that import. A test should pin down two things: repeated reads of HeaderModel return the same instance, and HeaderText equals the translation for "AntivirusSettings_HeaderText".